The show command, which prints an object's state for scripted tests, only reports the text, colour or value of four component types: Text, Image, SpriteRenderer and Slider. Any other component that carries a text, colour or value, and any new one, prints nothing beyond active state and position. Show should report these from whatever component holds them, so the command keeps up as the engine grows.

Today Show looks the object up, prints "none" if it is missing, and otherwise prints active or inactive with the position. It then fetches Text, Image, SpriteRenderer and Slider one by one and appends text, colour or value, with "(hidden)" when a Text, Image or SpriteRenderer is disabled. Every new component type would need another fetch and another line. Instead I will walk all Behaviours on the object and, for each, look up public fields named text, color and value by reflection. Any non-null value is appended together with the field name and the hidden marker, so an object with several such components reports each one. Keeping the missing-object case in the same expression, and looping over an empty array when the object is null, keeps the printing in a single place.

Edge cases: GetField only sees public fields. The engine's Text, Image, SpriteRenderer and Slider probably expose these as fields, but I still need to confirm that, because a property would silently drop out. The output also changes. The label becomes "color" rather than "colour", and the text loses its quotes. Any test or script that matches Show output still needs a look. A test should pin down the missing-object line, a hidden Text, and an object with a colour and a value.